The tree-control code and the dialogs built on it are full of casts that do nothing: nodes returned by the WinForms tree are already `TreeNode`, and the helpers that build selection SQL or full path names already return strings. This clutter hides the casts that do matter, such as those on `Tag`. Behaviour should stay exactly the same, with only the cleaner code changing.

In the tree control, `CreateTreeNode` casts the result of `tnParent.Nodes.Add(temp.名称)` to `TreeNode`. The move routine also casts `SelectedNode`, `PrevNode`, `NextNode`, `Parent.FirstNode`, `Parent.LastNode` and `Parent`. All of these are already typed as `TreeNode`, so each cast is an identity conversion. Removing them cannot change what the code does. That holds even for the null cases: `PrevNode` on the first node, and `SelectedNode` when nothing is selected, which the `tnCur == null` check already handles. In the dialogs, `GetSelectSQL` and `getFullPathName` are probably declared to return `string`, so the `(string)` casts on them are redundant too. I should check their signatures before I drop the casts.

I am deliberately keeping the casts on `SelectedNode.Tag` to `o_CustomerTree` and `Parameters.o_GoodsType`. `Tag` is `object`, so those casts are real downcasts, and they are exactly what this cleanup should make easier to see. No logic changes, including the commit-before-reorder order in the move code. Nothing needs a new test. The existing move-up, move-down, top and bottom behaviour, and the checkbox and single-select returns of both dialogs, should just build and behave as before.